In the About PI-SDK main window, the navigation tree currently shows both top-level groups at once, and no group button looks selected. The SDK group should appear on its own at startup, with its button highlighted. The tools group should appear only after its button is pressed. The Services menu item and the Show Toolbar menu item also do nothing when clicked, and both should work.

Right now initializeCustomComp2 is empty. treeView1 therefore keeps every top-level node it gets from the designer, and nothing marks piSDKButton as the active choice. My plan is to take the second top-level node, treeView1.Nodes[1], keep a reference to it in hiddenTopNode, and call Remove on it. The tools node then lives outside the tree until its button swaps it back in. I prefer this over rebuilding the node tree, because the existing nodes, with their children and tags, are kept as they are. At startup I set activeButton to piSDKButton and colour it LightSkyBlue so the current group is visible. One edge case: the index only works if the designer keeps the tools group at position 1. I should check the node order, and also that the button-swap handler puts the hidden node back at the same position.

In the designer code I wire servicesMenuItem.Click to servicesMenuItem_Click. I wire showToolBarToolStripMenuItem.Click to the existing showMenubarToolStripMenuItem_Click, and I need to confirm that handler really toggles the toolbar. I also drop the hard-coded Transparent BackColor on TopToolStripPanel and leave its appearance to the applied resources. Tests should confirm three things: only the SDK group shows at launch, switching groups swaps the visible node and the button highlight, and both menu items fire their handlers.